The unicode-escape decoding loop is cluttered. It parses each hex pair into an int, turns that into a decimal string, then parses the string again as a byte, and it declares a string it overwrites straight away. It should read plainly and decode exactly as it does now.

For each six-character chunk, the loop drops the first two characters and keeps four hex digits. It then builds the two bytes of a UTF-16 code unit, with bytes[1] as the high byte. Each byte goes through int.Parse with HexNumber, then ToString, then byte.Parse. byte.Parse accepts NumberStyles.HexNumber directly, and two hex digits can never exceed 255, so the round trip through decimal text adds nothing. The str variable is also set to an empty string and replaced on the next line. I'll declare it at its first use and parse each byte straight from hex. This matches the cleanup going on in the SHA1 and SHA512 helpers.

The behaviour must stay the same. A non-hex digit should still throw FormatException, as the comment says. Surrogate halves still recombine when added to dst. A test should decode a BMP character and a surrogate pair, and check that a bad digit such as a G still throws.